When only part of this custom checkbox-style control is repainted, for example when a window slides over it, or a tooltip or hover region invalidates a small area, the box and text are drawn in the wrong place or squashed into the invalidated area. The control should always draw its box and label in the same position at full size, whatever part of it is being repainted.

The paint handler builds boxRect and textRect from e.ClipRectangle. The box is SystemInformation.SmallIconSize.Width wide and the text fills the rest. In right-to-left mode the box moves to the right edge and the text starts at the left. The clip rectangle is only the region that needs repainting, not the control's bounds. On a partial invalidation the layout is worked out relative to that fragment, so the box lands at the fragment's left edge and the text is laid out in a narrow strip. The result is misplaced or clipped drawing that differs depending on what triggered the repaint.

The fix is to compute the layout from ClientRectangle, which always covers the whole control. Then every paint produces the same geometry, and Windows still clips the output to the invalid region. I keep the rtl branch as it is, only switching its arithmetic to ClientRectangle as well. The hit-testing that uses PointToClient(Control.MousePosition) probably compares against these rectangles, so it should become consistent too. A test should invalidate a small sub-rectangle, in both LTR and RTL, and check that the box and text rectangles match the full-client layout.